When an alert is opened from a specific job, the job is locked in the dialog, but saving a new alert doesn't attach it to that job. The saved alert should always run the fixed job; otherwise alerts created from a job silently lose their job link.

The init path for a fixed job sets m_jobname and DisableJobChange = true. The comment there says this locks the job controls and stops SetNewPropertiesInAlert from changing JobName. In SetNewPropertiesInAlert, the whole JobName block sits inside if (!DisableJobChange). So with a fixed job, m_Alert.JobName keeps whatever it already had. For an existing alert that is probably the right job. For a new alert created through MyInit, nothing ever assigns m_jobname to it, so it is saved with no job.

The fix is an else branch that sets m_Alert.JobName = m_jobname whenever DisableJobChange is set. I prefer this to prefilling the job controls and letting the checkbox path run. The controls are disabled, and relying on checkExecuteJob's state is fragile. Assigning the value directly also gives an existing alert the same job it already should have. I'll update both comments to say this.

The test for creating an alert from a job should check that the saved alert row's job_id equals the sysjobs job_id for that job name.